The printer helper code stores the result of the size-query call to GetPrinter in a local variable that is never read. This causes unused-variable compiler warnings and hides the intent that the result is deliberately ignored. Clean this up without changing behaviour.

In two places the code calls GetPrinter at level 9 with IntPtr.Zero and a buffer size of 0, only to learn cbNeeded. It assigns the Boolean result to a local named flag that nothing reads afterwards. The comment at the first site already says the return value is expected to be false, and in both places the code decides what to do by checking cbNeeded (cbNeeded <= 0 in one, cbNeeded > 0 in the other). So flag carries no information the code uses. It only triggers an unused-variable warning and suggests someone forgot to check it.

I will call GetPrinter as a plain statement and drop the assignment. Checking flag is wrong, because a false result is the normal outcome of a size query. Using a discard would also work, but a bare call is simpler and reads the same. Behaviour stays identical: cbNeeded is still filled through the out parameter and drives the same branches. Any existing test of the level-9 read path should still pass unchanged. The useful check is that the build no longer warns at these two sites.